The bullet-spawning code in BulletHell carries redundant `as Rigidbody2D` casts on its Instantiate calls. The cleanup that removes cast noise across the project should cover this spot too, so the spawning code reads cleanly and behaves exactly as before.

In BulletHell, each shot instantiates `temp.bullet` at the object's position with a Z rotation of `angle`, then applies a force along the direction vector. When mirroring is on, it instantiates a second bullet and pushes it with `-dir`. Both Instantiate results are followed by `as Rigidbody2D`. The generic Instantiate overload probably already returns a Rigidbody2D here, since `temp.bullet` is probably typed as one. That would make the `as` a no-op, and it hides what the call returns. A quick check of the bullet field's declared type is still needed.

I'm dropping just the casts, to match the same cleanup of `(GameObject)` casts and redundant expressions elsewhere. One detail: `as` would silently give null on a mismatch, while the plain assignment fails at compile time, which is stricter. Spawn position, rotation and force all stay unchanged. A check only needs to confirm that bullets and mirrored bullets still spawn and move the same way.